Renaming a heading in the Cite Manager, and moving marked rows under a heading, are not checked against a citation field that holds more than one reference. The test should cover that case, so that errors in splitting such fields are caught.

Each place that reads a field's references takes everything from the first "<MedCite" to the end of the code text, then splits on that marker. Whatever follows the last reference, such as the closing "</FSCite>", stays attached to the final piece. That final piece then probably no longer matches its database entry, so a heading rename or a move can miss it. I am changing those matches to stop at the last "</MedCite>", in CiteManager and RefMan alike. I am not trimming each piece after the split, because the code already relies on the outer match to define the span.

The current heading test puts one reference in each field, so it never shows a reference sharing a field with another that sits under a different heading. I am appending sRefDoe after sRoeCardio in the second field. That field then mixes Cardio and another heading and ends on Doe, the piece that used to carry the tail. The test should confirm that the heading rename still reaches the list and the fields, and that marked rows move under a heading. The new RefMan test also asserts the full field code after an edit.